The player and event handling code carries clutter that makes it harder to read than it should be. It has casts to UInt32 on IDs used as Players keys, a no-op projection in the team-name vote, and a hand-written copy loop plus a temporary local in the per-team rank lookup. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change: the same events get queued or held, the same team name wins, and the same rank index comes back.

Three spots are only noise. The event-draining loops call Players.ContainsKey with (UInt32) casts on TagByID and TagOnID. Players is keyed by UInt32, as the KeyValuePair<UInt32, sPlayerData> loop in the rank method shows. If those ID properties are already UInt32, which I believe they are, the casts do nothing and I can drop them. The compiler settles it: if either is a signed type, dropping the cast won't build, and I'd keep it there. The hold-until-the-player-appears logic stays exactly as it is.

The team-name query ends its projection with Select(s => s) before GroupBy. That is an identity step, so taking it out leaves the grouping, the count ordering and the first-seen tie-break as they are. The rank method builds a new List<sPlayerData> by walking Players and copying each value, and it stores Player.TeamID in a local before filtering. Players.Values gives the same values in the same order as iterating the dictionary, so the "equal ranks keep dictionary order" promise in the comment still holds. Reading Player.TeamID inside the lambda gives the same value, since nothing changes it during the query. IndexOf still compares references, so a player object that isn't the one stored in Players still yields -1. I considered leaving the ToList in place and so kept it, because IndexOf needs a list.

The sibling file gets the same kind of cleanup: single-use locals inlined in the event parsing and the bitmap sizing. No callers change. A useful test feeds a player event whose tagged player shows up later and checks it is held and then applied. It should also check the majority and tie cases for the custom team name, and check that the rank index matches the current results for tied ranks and for a foreign player object.